The health system does nothing right now. Taking damage and killing a character leave health unchanged, and nothing signals a death. Characters need health that starts at a given maximum and falls with hits without going below zero. Death should be reported exactly once so the owning character can react.

Right now HealthSystem exposes Health, MaxHealth, Dead (Health == 0) and Damaged, but TakeDamage and Kill have empty bodies. Nothing ever sets health, so an enemy that gets hit never loses health and never dies. The presenter already builds it with new HealthSystem(maxHealth), so I'm adding a constructor that sets both MaxHealth and Health to the maximum. I'm also renaming the damage entry point to ApplyDamage, because DamageReceivingSystem.ProcessDamage calls it by that name. I'm keeping the change in-place, with Math.Max clamping at zero, rather than adding a separate "set health" path.

The main edge case is re-entrancy. CharacterPresenter subscribes Kill to Died, and its Kill calls HealthSystem.Kill. So both ApplyDamage and Kill return early when already Dead, and they raise Died only on the transition to zero. Overkill damage should also land at 0, not go negative. Tests should pin down that Died fires exactly once across repeated damage and kills, that health clamps to zero, and that damage after death changes nothing.